Some local names in the free-form rebar geometry code say nothing about what they hold. `BasicManifoldPointOffset` takes a parameter called `num` that divides both cover offsets. `getCurvatureRadius` keeps the two parts of its radius fraction in `num1` and `num2`. Anyone reading or tuning these routines has to rebuild the math in their head to know which value is which. The variables should be renamed so their role is clear, and the doc comments should use the same names. Behaviour must stay exactly as it is, including the infinite-radius result for straight projections.

`BasicManifoldPointOffset` flips each face normal to match the sign of its cover. It moves the point along `firstDir` by `Math.Abs(FirstOffset / num)` and along `secondDir` by `Math.Abs(SecondOffset / num)`, then intersects the two lines. `num` defaults to 1 and only scales the covers. The summary comment already explains the math, but it says "divided by num", so the name leaks into the docs without explaining anything. In `getCurvatureRadius`, `num1` is the square root of the cubed squared length of the projected first derivative. `num2` is the absolute cross term of the first and second derivatives. The method returns `num1 / num2`, or `double.MaxValue` when `num2` is zero.

The problem is only readability. I want names that show each value's role in the formula. For the offset parameter, `factor` fits: it is a divisor applied to both covers. For the curvature pieces, `numerator` and `denominator` map straight onto the fraction being returned. They also make the existing zero check read naturally, since "if the denominator is zero, return an infinite radius" is exactly the intent the comment describes. I considered more domain-specific names such as speed cubed and cross product. I chose the fraction names because the comment already explains the geometric meaning, and the plain names keep the code short.

Renaming the optional parameter has one catch. Any caller that passes it by name as `num:` would stop compiling. `BasicManifoldPointOffset` is private, so only call sites in this same class can be affected, and I still need to search them for a named argument. Positional callers are unaffected. `getCurvatureRadius` is public static, but only its locals change, so its signature stays the same. The summary text must change from "divided by num" to "divided by factor" so the docs match the parameter.

No edge-case behaviour moves. The default stays 1, and the division and `Math.Abs` stay in place. The `DoubleUtils.IsZero` guard still protects the division and still returns `double.MaxValue`. The code is not reordered. The same kind of cleanup is happening in the colinearity-splitting code, where `list`, `list2` and `flag` become descriptive names. So this fits a broader pass over opaque local names rather than a one-off.

Tests should pin down that nothing changed numerically. The perpendicular-face example from the doc comment should still give (0.1,0.2,0) with the default factor. A factor of 2 should halve both offsets. `getCurvatureRadius` should return `double.MaxValue` for a zero cross term, and a known value for a circle, such as radius r from the derivatives of a circle parameterisation.